DefineChartRange silently swallows every exception raised after the workbook is opened. When the chart setup or save fails, including an overflow on the row computation, callers get no signal and carry on as if the chart exists. Failures should reach the caller so it can report or handle them, and the method's documentation should state that errors are passed on.

Today DefineChartRange wraps its work in a try with an empty catch (Exception). If Workbooks[1]'s file name does not match presentationPath, the method closes the current workbook and opens the file. Any failure after that point vanishes. That includes late-bound calls on sheet1, reading UsedRange, chart creation, saving, and the checked(titleSubTitleMargin + 1) sum that throws on overflow. The summary comment even admits callers get no signal. I want the exception to propagate. The smallest fix is a bare throw inside the existing catch. Bare throw preserves the original stack trace, which throw ex would reset. I keep the try/catch rather than deleting it, so the structure stays as it is and there is an obvious place to add cleanup later. I also update the summary and the inline comment about checked so they say failures are passed on to the caller.

Callers that relied on silent failure may now see exceptions. Their call sites probably need a look to decide whether they catch, log, or let the error bubble. A test should pin down that an overflowing titleSubTitleMargin makes DefineChartRange throw instead of returning normally.